The download progress handler and several other event handlers and setters across the project use the cryptic parameter names `o` and `q`. They also use verbose forms: explicit delegate construction, explicit generic type arguments on LINQ calls, and `object.ReferenceEquals` null checks. This makes the code hard to read and maintain. The code should read like idiomatic C#, with conventional names and no change in behavior.

In this file, the constructor wires `OnInfoChanged` to `YoutubeDL.Info.PropertyChanged` by wrapping it in `new PropertyChangedEventHandler(...)`. The handler takes `(object o, PropertyChangedEventArgs q)` and casts `o` to `PlaylistDownloadInfo`. When the cast fails, it sets the progress bar to indeterminate. When it succeeds, it picks the first video title with explicitly typed `Select<VideoDownloadInfo, string>` and `FirstOrDefault<string>`, then falls back to "Downloading..." through `object.ReferenceEquals(text, null)`. All of this works, but it reads poorly.

I'll rename the parameters to `sender` and `e`, use method group subscription, and let type inference handle the LINQ calls. A null-coalescing `??` replaces the ReferenceEquals check. The semantics stay identical. `??` checks for null the same way, so an empty video list or a null title still shows "Downloading...". An empty-string title still shows as empty, just as before.

The same renaming is applied elsewhere: the dialog window, the About window, and the settings setters. Those setters get `value` and `handler`.

A test should confirm that a non-playlist sender makes the progress bar indeterminate, and that an empty list or a null title yields the fallback label.